The onward and return flight searches each wire up their own copy of the same completion callback: end the call on a separate task, swallow any exception, count down the pending searches, and close the client when the count reaches zero. Keeping two hand-written copies in step is error-prone. I want that completion behaviour written once and shared by both searches, with no change in how either search behaves.

Today both BeginGetOnwardAvailableFlights and BeginGetReturnAvailableFlights get an inline lambda that runs Task.Run. Inside it, the lambda calls the matching End method in a try with an empty catch, then does Interlocked.Decrement on pending and calls CloseClient(mystiflyservice) at zero. The Task.Run matters, because the comment says Mono treats a call as complete only after its callback returns. So the End call has to happen away from the callback, and the shared code must keep that. The only difference between the two blocks is which End method they call. I'll add a local function, Ended, that takes that End call as an Action<IAsyncResult> and returns the AsyncCallback. Both Begin calls then pass Ended with their own End method.

A local function is a better fit than a private method because it captures pending and mystiflyservice directly, and pending is decremented by ref. Exceptions are still swallowed, and the client still closes only when the last started search finishes. When EndDate is empty only the onward search runs, so how pending is initialised still needs a look. A test should check that the client closes exactly once, both with and without a return search.